When the story world settings look up an NPC's prefab in saved JSON text, they often read the wrong prefab ID. It appears to belong to the next entry instead of the matched NPC. Prefab IDs must be resolved from the NPC's own entry, or the wrong NPC prefab gets loaded or referenced.

In both places, once `npcIndex` is found in `source` or `text`, the code searches forward with `IndexOf("\"prefabID\": ", npcIndex)`. It then reads the value up to the next comma, starting 12 characters past the match. If the serialized entry puts `prefabID` before the field that `npcIndex` points at, the forward search skips this NPC's own ID and lands on the following entry's. For the last entry it may find nothing at all, and then `prefabIndex` is -1 and the comma search `IndexOf(",", prefabIndex)` throws before any substring is taken. Searching backward from `npcIndex` with `LastIndexOf` picks the nearest preceding `prefabID`, which should be the one in the same object.

I'm keeping the rest of the string slicing as it is. Both call sites get the same fix so they stay consistent. I should still check that no entry can lack a `prefabID` before its NPC field, because then the backward search would wrongly land on the previous entry's value, or return -1 for the first entry. A test should use several consecutive entries and check that each lookup returns its own prefab ID, including the first and last.